In the "Dimensions" entry panel, built in two places (a fresh one and one filled from existing values), the code is misleading. The box named txtHeight is the left-hand box and is wired up as the panel's width field. The box named txtWidth is wired up as its height field. The screen and saved values behave correctly today: the first box is width and the second is height. But anyone reading or editing this code is likely to "fix" the apparent mix-up and swap the values. The names should match what each box actually holds, with no change to what users see or to how values are read and written.

Both "Dimensions" cases build the same row: a label, then a 50-wide text box, a separator box (tDim), a second 50-wide box, and a "px" box (tDim2). The first box, placed right after lDim, is the one called txtHeight, and it goes to pan.WidthDim. The second box, called txtWidth, goes to pan.HeightDim. In the value-filled case, Dims[0] goes into the first box and Dims[1] into the second. The comment there says OkayButton_Click writes the pair so that it comes back in the same order. So the left box is the width and the right box is the height, and the behavior is consistent. Only the local names are backwards.

That is the whole problem. Nothing is broken at runtime, but the code says "height is width" in two places. A reader checking Dims[0] against a WxH token would reasonably decide the boxes are swapped. Anyone "correcting" the WidthDim and HeightDim assignments, or the Dims indices, would then put real values in the wrong place. That mistake could easily go unnoticed until someone sees a non-square size flipped.

The tempting shortcut the code itself suggests is to keep the names and swap the pan.WidthDim and pan.HeightDim targets. That would change behavior: the left box would feed HeightDim, and stored values would load reversed against whatever OkayButton_Click writes. So I rename instead. The box placed right after the label becomes txtWidth, and the one after tDim becomes txtHeight. I keep every placement, Controls.Add order, TabStop setting and Dims index tied to the same physical box as now. Declarations and the Controls.Add calls keep their existing sequence, now under the new names, so the right box is still created before the left one and the left box is still added before the right one. Adding a comment instead of renaming would be weaker, since the wrong names would still show up everywhere they are used.

Both copies have to change together: the builder near the top and the one that fills from Dims further down. Otherwise the two cases would disagree in naming and invite the same confusion. In the filled case the Text assignments already sit next to the TabStop and WidthDim/HeightDim lines, so that Dims[0] goes visibly to txtWidth and WidthDim. I should probably also look at other code that reads WidthDim and HeightDim, and at OkayButton_Click, to confirm they treat WidthDim as the width.

Edge cases are the ones that exist today. When no WxH token was found, both Dims entries are null and both boxes stay empty. The rename does not touch that. Layout depends on lDim.Width and the 50-pixel box widths, and only the names in those position expressions change.

A test should lock in the behavior that must not move. For a freshly built Dimensions panel, pan.WidthDim should be the box to the left of tDim, and pan.HeightDim the box to its right. The Controls collection order and tab order should be the same as before. For the filled panel, loading a value like "800x600" should put the first number in WidthDim and the second in HeightDim. A round trip through OkayButton_Click should return the same pair. With no token, both boxes should stay empty.